The `returnItem` method in `contractDrop`, which picks a random drop of a given quality from a named crate, is hard to read. Its logic sits inside nested anonymous blocks with a single return deep in the middle. Its variables have cryptic or misleading names: `d`, `d2`, a `name` holding an id, and a `loaded` flag that is true when nothing was found. `createImage` has the same naming problem. I want both methods easier to follow and maintain without any change in behaviour. The picked item, its random state and strange rolls, the sprite lookup and the contract statistics reporting must all stay exactly as they are.

Right now `returnItem` collects every drop of the requested quality from the crate it finds under `transform.parent`. The list is called `d`. Then, inside a bare block, it picks `d2` at random, copies its id into a method-level `name` string, and opens a second bare block. That inner block builds a new `crateDrops.Drops`, rolls `state` and `strange`, calls `createImage`, updates the contract statistics when `drop` is false, and returns. Both extra brace levels open no scope anyone needs. The method would compile just as well with the return outside them. That makes the control flow look more conditional than it is.

I'm going to flatten the method into a straight sequence. First gather the candidates, then pick one, build the result, create its image, report contract stats when needed, and return at the end. I'll rename `d` to `candidates` and `d2` to `picked`. I'll drop `name` entirely and read `picked.id` where the id is needed, for both `drps.id` and the string table lookup, because a variable called `name` holding an id invites confusion with `drps.name`. The explicit `(long)` cast on the `Social.ReportScore` argument can go, because an int widens to long implicitly. The extra parentheses around the crate's `drops` expression in the foreach can go too.

In `createImage`, the flag `loaded` starts true and is set false when a pooled texture matches, and the fallback texture search runs only when it is still true. So it really means "not found in the pool". I'll rename it `notPooled` so the later `if` reads correctly. I'll also assign `tex.sprite` straight to `item.spr` instead of going through a temporary `img`. The matching conditions on `tex.id` and the loop keep matching against every pool entry. Only the flag's name and the temporary change.

I considered splitting the stats reporting into its own helper, or restructuring the pool lookup to stop at the first match. I'm leaving both out. Breaking out early would change which sprite wins when several pool entries match, since currently the last match is kept. A helper is more than this cleanup needs. The goal is the same behaviour in a clearer shape, so the existing comments about the `state` and `strange` ranges stay attached to the same expressions.

The order of `Random.Range` calls matters and must not move. The pick comes first. The state roll happens only for item_class 2 with `drop` true. The strange roll happens only when `drop` is false. Keeping the statements in the same order preserves that. The `state` and `strange` expressions stay exactly as written. When no drop of that quality exists, the method behaves the same as it does now. That case deserves its own look separately, not as a side effect of this reshuffle.

A test should seed Unity's random generator, call `returnItem` with both `drop` values, and check several fields on the returned item against expectations: id, item_class, quality, state and strange. State should be 3 or 4 for class-2 drops, 1 for class-2 contracts, and 0 otherwise. Strange should always be 0 for drops. A separate check should confirm that `stat_contr` in PlayerPrefs increments only when `drop` is false. A further check should confirm that `createImage` still assigns a pooled sprite when one of the id forms matches.